The main window's startup code no longer lines up with the names used elsewhere. The credit placement default, the non-caption choice of caption priority, and the handler that records a sung song in the usage log all use older names. The window should build against the current names and keep the same behaviour. A missing or unreadable saved credit placement should still put the credit at the end. Caption priority should still favour the slide unless the saved setting says "Caption". Song usage should still be recorded.

When the window builds its live session from the saved settings, it falls back to LiveSession.CreditPlacement.Bottom if settings.CreditPlacement does not parse. It maps any CaptionPriority setting other than "Caption" to CaptionPriority.Song. Once SongUsage is created, it hooks live.Sung to OnSongSung. These three names probably went stale when the credit placement enum, the caption priority enum and the usage handler were renamed in other files. The placement now names the end position Last, the non-caption priority is Slide, and the handler is RecordUsage. I still need to check that Last really means what Bottom meant and that RecordUsage keeps OnSongSung's signature, so the subscription compiles unchanged.

I only swap the references. I don't add aliases or keep the old members as obsolete forwards. The saved settings are read by string, "Caption" for priority and a free string for placement, so nothing about persistence changes here. One edge case needs checking: a settings file holding the old placement text "Bottom" no longer parses and quietly falls back to Last. That is harmless only if Last is the intended default. A test should pin down both fallbacks. An empty or unknown placement string should give Last, and any priority other than "Caption" should give Slide. A Sung event should also reach the usage store.